A few message-map entries for the main frame, the splitter child frame and the print preview window spell their Windows messages as bare numbers: 273 for the command message and 16 for the close message. The comments beside them already speak of WM_CLOSE, ID_VIEW_TOOLBAR and AFX_ID_PREVIEW_CLOSE, so a reader has to work out which message each number means before the entry makes sense. These entries should name their messages so the maps can be checked at a glance. Message routing must stay exactly as it is today.

Each map is built through NewMessageMap from MapEntry calls. Each call takes a message number, a control or command ID, an AfxSig signature and a handler pointer. Four entries use the raw message values 273 and 16. The main frame routes 273 with ID 59392 to MainFrameOnUpdateControlBarMenu. The splitter routes 16 to Splitter_FadeOutFrame. The print preview routes 273 with ID 58112 to SystemPrintPreview_FadeOutView and 16 to SystemPrintPreview_FadeOutWindow. In Win32, 273 is 0x0111, WM_COMMAND, and 16 is 0x0010, WM_CLOSE. The comments already use WM_CLOSE, and the message names are what make these entries clear, so I'll pass the named constants in those four places.

Nothing else changes in this work, so WM_COMMAND and WM_CLOSE are probably already defined somewhere this partial class can reach. I still need to confirm that, and that their type fits MapEntry's first parameter, which takes uint literals now. If either is declared as int or as an enum, the call would not compile or would need a cast. The IDs 59392 and 58112 stay numeric. The comments already give them as 0xE800 and 0xE300, and this change is about message names only. The handler pointers and AfxSig values are not touched.

I'm leaving the other raw numbers alone for now: 279, 288, 287, 1 and 2. That is partly scope, and partly because I'd have to confirm a named constant exists for each. Renaming them later would be the same kind of change. The splitter's 2 entry keeps its comment saying WM_DESTROY (2), so it reads fine as it is. The edge case is a constant that doesn't match the literal. If WM_COMMAND were defined as anything but 273, or WM_CLOSE as anything but 16, the map would quietly stop dispatching. The toolbar menu item's update UI, the splitter fade on close, and the preview close paths would all break without any error.

A test should build each of the three maps and check that the affected entries hold message values 273 and 16. It should also check that their IDs (59392, 0, 58112, 0), signatures and handlers match the entries before the rename, so routing is identical. A simpler check that WM_COMMAND equals 273 and WM_CLOSE equals 16 covers the same risk cheaply.